The ambulance mini-game tests do not drive the game the way a player reaches it. The healthy-animal test builds its own fake overlay and close button on the home screen instead of using the one the main scene provides. The mini-game list test calls the load method directly instead of tapping the ambulance entry. A test can therefore pass while the real overlay or list entry is missing or wired wrong. The tests should reach a healthy animal through a played round and open the ambulance game through its list entry. Helpers meant only for tests should live with the tests, not in the scene-building code.

Today HealthyFadeLeadsToTheMiniGames resets the host, registers the scenes and loads Main. It then calls its own HealthyFade helper, which builds a UISprite named "HealthyFade" under main.HomeScreen, adds OnHealthyFade, and attaches a "Close" button wired to OnFadeClick. Everything the test asserts is therefore on a widget the test made itself. MainScene now exposes a HealthyFade field that it builds inside the Healthy label of ButtonUpdater, so the fake is no longer needed and could hide a broken scene. I am removing the helper and reading main.HealthyFade instead.

Where that overlay sits changes how the test reaches it. It is a child of the Healthy state label, so it should only appear once the animal is healthy and the carousel shows it. I start with Round.Play(TextWriter.Null), asserting it returns true, which probably plays a full round to healing. I take MainScene.Current and assert the fade is not yet active. Then main.Scroll.MoveToPosition(0) and a 0.5 second wait should bring it into the hierarchy. Clicking its Close child must destroy or disable it, the assertion being that main.HealthyFade is falsy, and the scene must stay "Main". Because closing has removed the fade, I load Main again and wait a second before the second half. Clicking the fade itself and stepping must then land in "MinigameSelect" with Select set and no engine errors. That checks the close path and the tap path separately, each on a real overlay.

The list test changes the same way. MinigameSelect now has an "Ambulance" entry built with Make.EventButton that calls LoadMinigame(1). Instead of calling Select.LoadMinigame(1), I click Select.transform.parent.Find("Ambulance"). The midway fade alpha check and the later scene assertions stay as they are, but they now also cover the entry's wiring.

The scene-building file also held test-only helpers: Enter, Load, RunTo, OnRoad, LivesLost and the car lane accessor. Root moves to Make.Root, since the boot scene and the mini-game scenes both use it. The rest belong on the test side. I am putting them in a static class, Road, next to AmbulanceTests and importing it with using static, so calls like Enter, Load and RunTo read the same. OnRoad, LivesLost and CarLane become extension methods on MiniGameScenes, keeping the s.OnRoad(...) call shape. The one visible cost is that CarLane turns from member access into a call, so the two assertions that compare it to lane 2 become s.CarLane(). CarLane computes the lane from the ambulance's local x divided by Lane, rounded, plus one, the same formula as the LaneOf helper already in the test class.

I also want a SteerTo helper. It presses Right or Left, depending on whether CarLane is below or above the target, and runs 0.2 seconds between presses until the lane matches. One edge case needs thought: if the car never reaches the lane, for example because input is blocked during a transition, the loop would not end. Callers should only use it while steering is live.

Road.Enter still relies on MiniGameScenes' Register and Current through the existing using static import, so that needs to keep resolving without ambiguity now that both classes are imported statically. Other test files that used the moved helpers probably need the same import; I still have to look at them.